Slider images always come from the root site's list, whatever site URL the caller passes. Images should come from the named list on the requested subsite, so a subsite such as "/events" shows its own slides. Also, a SharePoint error without an inner exception should report its message properly.

The slider method in SliderImageUtility calls Utility.GetSPList(listName), which resolves the list from the root web. So siteUrl only feeds the emptiness check and the error text, and a subsite's own "Slider Pictures" list is never read. The fix is to pass siteUrl into GetSPList so the list is taken from the requested web, and to drop the comment that describes the old behaviour. The Utility helpers also returned SPSite and SPWeb objects that were already disposed by a using block. They now return live objects that the caller disposes. Whether the web opened here gets disposed, and whether GetSPList's new overload opens and closes its own web, still needs a look.

In the ApplicationException branch, ae.InnerException.ToString() throws a NullReferenceException when there is no inner exception. That hides the real error. Convert.ToString yields an empty string for null instead. A test should check that "/events" returns only its own image, "Parade", when "SlideLink" is passed as the link column. The existing root query should still return all four images with empty LinkUrl.